When sending a message with parameter values, the request goes to a plain http version of the configured server address, even when that address is https. Such requests should use the server address exactly as configured, so an https server receives them over https. Separately, responses should be delivered reliably even when they arrive from another thread.

Right now the SendMsg overload that takes msg_url, ok, fail and data builds its URL from GameConfig.cServerAddress with "https:" replaced by "http:", so an https server is always downgraded. The X509Certificate2 field loaded in DoInit suggests https is meant to work here, so the rewrite looks like an old workaround. I'll pass cServerAddress through unchanged. The other SendMsg overload takes a full url and probably needs no change, though I'll check it. A test should set cServerAddress to an https address, call SendMsg with a value, and check that the resulting WWW url starts with https and ends at the path without the query, e.g. /ZHBSManage/plugout/saveUserOperate.

The httpResponds queue is a plain Queue that DoUpdate drains on the main thread with a Count check and then Dequeue. If responses are queued from a background thread, for example one tied to certificate handling, that is a race. A ConcurrentQueue drained with TryDequeue removes the race and the separate Count check. The enqueue sites probably still compile, but I'll confirm they use Enqueue only.